In the row loop of StatCountReader, the object returned by the reflected method call sits in a variable called `body`. That name says nothing about what the object is, so the loop is harder to follow. Rename it to describe the statistics result it holds, with behaviour unchanged.

For each row, the loop calls `method.Invoke(null, arguments)`. The arguments are the stat array, a by-ref int slot starting at 0, `false`, and a null model. The returned object is stored in `body`. Through `Get`, the loop reads `TotalHandsCount` into `raw`, throws if it is negative, and adds an anonymous entry with `rawCount` and `toxic`, the latter taken from `IsPartial`. The name `body` reads like a request or response payload. The object actually carries hand-count statistics, so `statistics` fits better.

This is a rename and nothing else. The invoke arguments, the negative check, the property names passed to `Get`, and the serialization that happens only after every row succeeds all stay as they are. The variable is local to the loop body, so no other code depends on its name. Existing tests of the JSON output should pass unchanged. I don't need a new test, though it's worth confirming that `rawCount` and `toxic` still come out the same.